The actual-time-difference value that this device library computes is stored with a status that the other device libraries and the Modbus upload job do not use for freshly read data. It should carry the same loaded-from-device status they use, so the value counts as current everywhere.

Today this library computes actualTimeDifference from the device clock and writes it to the "ActualTimeDifference" variable with status Online. It does this in two places: the read path and SetActualTimeDifference. The sibling libraries use statusOnlineData and instanceDataAvailable for the same variable, and the status enum is being unified on allDataLoaded. The upload job now compares against allDataLoaded when it decides whether a value still has to be read. Block creation defaults to it as well. If this file kept Online, the time difference would probably count as not current and be read again or reported inconsistently.

I could map Online to the new value somewhere central. But every other caller sets the status directly, so I simply set allDataLoaded in both places here. The ValueDbl assignment and the time arithmetic stay unchanged. I still need to check the rest of the project for remaining uses of the old members. A test should pin down that after a successful time read, and after a call to SetActualTimeDifference, the variable's status equals allDataLoaded.